Several boss-fight behaviours have no tests, and some of them are easy to break without anyone noticing. The level tiles should scroll at the level's scroll speed. After the mega bomb, each wing's explosion effect should end up back under its own wing. The body's explosion animation should play during the death and be switched off once the boss is dead. The worm level's bomb pool should hold only worm bombs. At full weapon power, missiles should home on the tentacles' heads. Restarting during the level 4 worm fight must leave the waves running, with the mega bomb still able to hold them.

The boss suite already drives whole levels: it starts a level, skips the speeches, waits on conditions with Until, and clicks buttons such as MegaBombButton. What it checks is mostly health, speech text and who is alive. The visual and pooling side effects of those fights go unchecked. These include where the explosion effects end up, whether the animation objects are switched off again, what sits in the bullet pools, and what missiles lock onto. A break in any of them leaves the existing assertions green. I want each one pinned inside the scenario that already reaches that state, so I don't have to build new setups.

For scrolling, I'll hook into the test that records E_EvntLevelTileSpawned. I wait until some tile in ReturnLevelTilesList is active and take its transform. I note its x, run "wait 1", and expect it to have moved left by levelScrollSpeed to one decimal place. The tile must be active, because an inactive pooled tile doesn't move and the check would be meaningless. The one-decimal precision absorbs frame-step jitter.

In the mega bomb wings test, after both wings reach zero, I'll assert that explosionEffectWings1 and explosionEffectWings2 are parented to colliderWings1 and colliderWings2. That means the effect was moved out for the blast and then put back. Then I remove the body's health. I expect explosionAnimation to be active straight away and inactive by the time the "Target down" speech shows and GetWasKilled is true. A leftover active animation would probably show up on the next spawn. The GameFlow test checks the same thing for a returning EnemyEurypterus.

The bomb pool and missile targets live in private fields: bombsBulletList and missileObjList on BulletRootManager, and closestEnemyTrackedByMissileGO on BulletObject. Weapon upgrades also go through the private PickUpItem on PlayerManager. I'll reach all of these by reflection rather than widen the game's API just for tests, since the suite already does this elsewhere. For the worm level, the pool must be non-empty, and every entry must have BulletType _bombWorm. An empty pool would pass the All check vacuously, so non-empty is checked first. For the tentacles, I take the "Bonus0" item and respawn it as increaseWeapon four times, picking it up each time. Then within 5 seconds some missile should be tracking an EnemyFinalTentaclesGroupped. Whether four pickups really reach full power depends on the weapon levels, and I'll need to confirm that against PlayerManager.

The new restart test starts level 4's index, skips the Alpha Leader speech, and waits for the worm to be alive. It then sets the player to one life and drains its health. Once the Restart button exists, it clicks Restart and waits. The concern is state carried across the restart. If stopWaves stayed set from the boss setup, the replayed level would hang without waves. So after the restart WaveManager.stopWaves must be false, and one mega bomb click must set it true again. That shows the flag is reset on restart rather than stuck, and that the bomb still holds the waves afterwards.

These assertions only hold once the matching game-side fixes land: the effect reparenting, the animation deactivation, pool filtering per level, missile targeting of grouped tentacles, and the wave flag reset. Those still need checking together with this file. The tests use System.Reflection, which needs its using directive.